The post-install config tool gets malformed switches. When both "configure analytics only" and "read analytics only" are set, the two switches run together as "/CEIPONLY=1/READCEIP=1", so the tool may misread or ignore them. Each switch should reach the tool as its own token. This code should also build against the current OperationResult names used across the bootstrapper. An exception while starting the tool should report the generic exception result.

The method that builds the config tool's argument string appends most switches with a trailing space, such as "/SARENEWALOPTIN={0} ". The two analytics switches are the exception. /CEIPONLY=1 and /READCEIP=1 are appended with no separator, and a comment even records that both together give "/CEIPONLY=1/READCEIP=1". I'll give each its own trailing space, the same pattern the other switches use, and drop the comment because it stops being true. Putting a space before each switch would also work, but it would mix two conventions in one builder. With this change the string ends in a space when either flag is last. The earlier switches already leave one there, so that is probably fine, though how the tool tokenizes deserves a quick check. A test should cover the string with neither flag, each flag alone, and both flags, and confirm that /CEIPONLY=1 and /READCEIP=1 appear as separate whitespace-delimited tokens.

The rest is naming. OperationResult members are changing across the project, and the sibling files already use RegistryReadFailure, Cancel and AdminPrivilegeRequired. The two registry lookups here, opening the key and reading the post-config-tool directory, need to return RegistryReadFailure instead of ReadRegistryFailed. The catch around launching the tool returns (int)res, and I'll report OperationResult.Exception there instead of ConfigToolLaunchFailure. Whatever reads that integer exit code still needs a look, because its numeric value may change.